The UI tests share a game client harness, and two things make them flaky. When a run starts cold, its first guest login takes longer than an ordinary window takes to open, so the wait for that login gives up too soon. Also, some game state outlives a test and leaks into the next one. Every test should start from a clean slate and get through a cold first login reliably.

Today `WaitWindow<T>` calls `RunUntil` with only the condition, so every window gets whatever frame budget `RunUntil` uses by default. `LoginAsGuest` waits on `GUIPreLogin` and then `GUIMain` under that same budget. On the first login of a run the code still has to be compiled, which can take longer than that. I'll give `WaitWindow` an optional `maxFrames` parameter that defaults to 900, so existing callers don't change. `LoginAsGuest` will pass 6000 for both of its waits. Raising the limit for every window would make a real failure hang much longer, so only login gets the extra frames.

`Dispose` already disconnects and clears the static send queue. However, `GameStatusManager` and `ItemDataManager` singletons survive the scene. GirlTests currently nulls `ItemDataManager` and clears the queue in its own `Dispose`. Moving that reset into `GameClient.Dispose` means every test gets it. GirlTests can then drop its copy and keep only the `GameDefines` login reset. Because the bag now starts empty, tests that open the locker, the wardrobe or the gift flow need to wait until the gift bag arrives. A test should check that a cold first login reaches `GUIMain`, and that a second test starts with fresh bags.